The chat word filter misreads denied words that contain regex metacharacters. A denied entry like "b.s" also matches words such as "bus", masking innocent text. Denied words should match only their literal text, so normal chat is not censored by mistake.

The loop over deniedWords in the filter builds each pattern with string.Format(@"\b{0}\b", word) and passes it to Regex.Replace with IgnoreCase. The word is dropped in raw, so any metacharacter in it acts as regex syntax. A "." matches any character, so "b.s" starts masking "bus". Characters like "(" or "[" could probably make the pattern invalid and throw. I'll wrap the word in Regex.Escape before formatting. That keeps the word-boundary anchors and the replacement length, which still comes from word.Length. The other option is to reject such entries when the list is loaded, but that would block legitimate entries that really contain punctuation.

One edge case is a word that begins or ends with a non-word character. There, \b behaves differently, and escaping does not change that. In ChatTests I'll add "b.s" to deniedWords. Then I'll assert that "that is b.s, go by bus" becomes "that is ***, go by bus", so the literal entry is masked and "bus" is left alone.